The product picker window opens empty: it has a size and close handling but no content. Users who open it from the chasing or risk setting cannot enter a product symbol (such as TC.F.TWF.TXF), so nothing reaches the list that opened it. The picker should let them type a symbol, confirm it, and have it added to that setting.

Right now the constructor sets Width 400 and Height 500 and hooks Closed so that self or self3 gets cleared when it refers to this window. Nothing else is set up, so the window shows nothing. I'll add a text box and an OK button that is the default button. On click, the trimmed symbol goes out through Func.SendMessage as "symbol,symbol". It uses "APPM_AddChasingProduct" when m_type is 3 and "APPM_AddRiskProduct" otherwise. The trade preference opens the picker with type 2 and has no listener, so I skip sending for type 2. I also skip an empty entry. Either way the window hides after the click.

The statics self and self3 suggest the picker instances are reused. So I'll cancel Closing and hide the window instead, which keeps them alive. One result is that the Closed handler probably no longer runs when the user closes the window. A test should check the message name chosen for types 3 and 0, that nothing is sent for type 2 or for blank input, and that the payload is the trimmed symbol repeated after a comma.